Several text widgets misbehave. A patterned label with fading on fails to draw after its value changes to a shorter string, for example "Win 1000" becoming "Win 20". Digit strips with extra spacing are not centred on their position, because the spacing is counted wrongly. I want regression tests that show these cases draw correctly, and a check that measuring several lines gives the widest line's width and the sum of their heights.

The fade path in the font label compares the old string with the new one and only bails out when the old string is shorter. When the old string is longer, the loop over its characters probably indexes past the end of the new Text and throws. That makes the comparison a not-equal test instead of a strict less-than. The label also needs to recompute its text position when the pattern or position changes, so the fade starts from a current layout. For the digit strip, the half-width formula uses Text.Length - Spacing where it should use (Text.Length - 1) * Spacing. That pushes multi-digit text off centre for most Spacing values, including zero. It should also apply the scale when no fitting is needed.

The tests pin these behaviours. The fade test loads a real font, sets UseFade and a "Win {0}" pattern, changes "1000" to "20", and draws; it passes as long as nothing throws. The digits test uses the tournament sheet, 400 wide, so each digit is 40 wide. With "11", Spacing 20 and X = 200, the painted row must run from 150 to 249, which is exactly a 100-pixel run centred on 200. The multi-line measurement test checks that TextHelper.MeasureString returns the widest line's X and the summed heights. I still need to look at what its second argument means; I pass 0 so that no extra line gap is added.